LightGen wraps its two AddComponent calls, for the BoxCollider and the LightRay, in explicit casts that do nothing. The generic call already returns the requested type, so the casts are just noise and may trigger redundant-cast warnings. They should go, with behaviour left exactly the same.

In LightGen, the setup code assigns gameObject.AddComponent<BoxCollider>() to boxCollider through a (BoxCollider) cast. The ray-spawning code does the same with myRay.AddComponent<LightRay>() through a (LightRay) cast. The generic AddComponent<T> already returns T, so both casts are identity conversions. They probably date from the old non-generic AddComponent that returned Component. They cannot fail and change nothing, but they clutter the code and invite IDE warnings.

The fix is to drop the casts and keep the generic calls. Switching to the string or Type overloads would bring the cast back for a real reason, which is the wrong direction. Everything that follows stays the same: isTrigger, size, the sw/2 offset, and the addRay call with its ground-relative height. No other file needs touching. The checks are that it still compiles and that the collider and ray behave as before. There is no new logic to cover with a test.